Several enums, including GapDataCache.GapType, carry alias members that duplicate existing values under other parts' names, such as ByUserInput and Custom for Manual. Callers also use names that no longer match the shared enums. Each value should have one canonical name, and callers should use it, so the code stays consistent and compiles.

In this file, GapType has Automatic and Manual, plus two aliases, ByUserInput and Custom, both equal to Manual. The Manual value is what the gap origin logic tests elsewhere. The file also uses names that probably no longer exist on the shared enums. It checks EntityAction.EntityRemoved in the change handler, and it returns ExtendableEdge.Left or Right from the extendable-edge hit test. The canonical names appear to be EntityAction.Deleted and ExtendableEdge.EdgeStart and EdgeEnd, because other files are moving to those same names. Aliases make the same value appear under several names, which invites inconsistent comparisons and keeps alternate names alive in the code.

I am removing the aliases instead of deprecating them, so every caller is forced onto Manual. That means the gap manager's checks for ByUserInput, and the place where it builds a manual gap, have to switch to Manual. The behaviour stays the same because the values are identical. Any persisted GapType keeps its underlying integer, so deserialization should still work, but name-based serialization of ByUserInput or Custom still needs a look. A test should check that a user-drawn gap has the Manual type and still takes the manual path. It should also check that a hit nearest the start returns EdgeStart.